Three things go wrong with counts on the device. When one sku is counted under two barcodes, the differences report stores only one group's quantity for it instead of the sum of all its counts. When a product is new to the server but shares its first code with a product already there, its counts get attached to the wrong server product. And if the server refuses one count during export, the device has already deleted every local count, so that record and the ones after it are lost. Each sku should show its full total, counts should reach the right product, and unsent counts should stay on the device.

In the differences panel, `generaDiferencias` groups Inventario by sku, barras_2, barras_3, descripcion and precio, then writes each group's sum into catalogo.cantidad_real. A sku counted under two barcodes produces two groups, each write replaces the one before, and the last one wins. Errors are also swallowed silently. The fix is to group by sku alone and select only the summed quantity and the sku, because the other columns are never written anyway. I will show the exception in a message box like the rest of the panel does. I will also change the doc comment, which now describes the last-write behaviour. While I'm in `ExportarTXT`, I'll declare the StreamWriter before the try so the catch can close it and not leave the file open.

On export, a new product is inserted and its id is then read back by codigo_1 and inventario only. If the server already has a product with the same first code but a different codigo_2, that query can return the existing row, so the totals and detail rows go under the wrong id_producto. The lookup before the insert already matches on all four codes, so the read-back should use codigo_1 through codigo_4 plus inventario, bound to sku and barras_2 to barras_4. That keeps it consistent with how the product was found. The fallback where id_producto stays "0" is left as it is.

The loop runs "DELETE FROM Inventario" after each record is sent, which clears the whole local table after the first success. If a later record is refused, for example because a lote is longer than the server column, that record and everything after it are already gone. Deleting only WHERE id_inventario equals the record just sent keeps the failed record and the ones after it for a retry. I'm also moving `llamaMySQL.CierraConMySQL()` out of the inner block so the MySQL connection is closed after that block, not at the end of it.

Tests should cover three cases. For the differences report (combo index 3), set barras_2 on A1 at L2 and assert that A1's row shows the summed figures. For a server product A1 with codigo_2 'A1-X', export and assert that every inventario and inventario_detalle row joins to a product with a matching codigo_2. For the refusal case, give the B2 count with cantidad 6 a 60-character lote, then assert that the B2 6 and B2 1 records remain locally, that the server got only the earlier detail rows, and that the "Data too long for column 'lote'" message appears.